In ShootBoxTrigger, two local variable names are misleading. In OnTriggerEnter, the HitBoxTrigger fetched from the other collider is called `collider`, which reads like the Collider parameter and shadows the inherited Component.collider member. In the hit path, the config is called `newConfig` even when it is an existing component. I want clearer names so the trigger logic is easier to read, with no change in behaviour.

OnTriggerEnter receives a Collider named `other`. It looks up a HitBoxTrigger on `other.gameObject` and stores it in a local called `collider`. It then reads `mRootNode.gameObject.tag` and `mRootNode.mOwner` through that local. Calling a HitBoxTrigger `collider` next to a real Collider parameter is confusing. On a MonoBehaviour it also probably hides the inherited `collider` property, which is easy to misread. I'll rename it `hitBox`, since it is the target's hit box and the code also checks for a box named "BeHitBox". In the earlier hit-handling block, `newConfig` holds either the HitBoxConfig already on the projectile or one added by AddComponent. The "new" only describes the fallback case, so plain `config` fits better. I'm keeping the variables local rather than caching the component in a field, because that would change when the lookup happens.

This is a rename only. The tag checks, the "BeHitBox" name check, the camp comparison, the GetComponent-then-AddComponent fallback and the arguments passed to BattleDamage.Instance.HitHandleByShoot all stay the same. Both variables are method locals, so no other file needs to change. I'll check that every use inside each method is renamed. For the config local that is the null check, the assignment and the call argument. For the hit box it is the null check, the tag read and the owner read. No new test is needed; existing hit and projectile behaviour should stay exactly the same.